The giant ability bar doesn't build against the current game model. The hotkey code and the level-change handler still use namespace, slot and giant-type names that no longer exist. The model now has `Reus.View.*` namespaces, slots named by colour and sun/moon plus a signature slot, and giants called Forest, Ocean, Rock and Swamp. The bar should compile against these names. Each giant should keep exactly the same seven hotkeys per position as before, with no two buttons sharing a key. This matters because the headless UI tests need this code to build before they can drive the giant bar.

The button's hotkey lookup switches on `this.slot` over seven cases. The first case always yields Q. Each of the other six branches on `ability.Giant.Type` to pick one of W, E, R, D, F or S for each of four giant types. None of the names it uses resolve any more: the `Game.View.Ambassadors` and `Game.View.Common` imports, the `Slot1`–`Slot7` members, and the `Fire`, `Storm`, `Frost` and `Plague` giant types. The model and the other view files use the `Reus.View` namespaces. Their `AbilitySlot` members are `Signature`, then `RedSun`/`RedMoon`, `YellowSun`/`YellowMoon` and `BlueSun`/`BlueMoon`. The giant bar builds its seven buttons in that same order, from `Signature` to `BlueMoon`.

The fix is a rename, not a remap. The old `Slot1` lines up with `Signature`, and `Slot2` to `Slot7` follow the sun/moon order of the bar. The four old giant types line up in order with Forest, Ocean, Rock and Swamp. I keep every key exactly where it sits, so a player's muscle memory stays the same.

I considered two alternatives. One was adding alias members to the enums. The other was keeping a `Game.View` namespace alias so the old spellings compile. Both would leave two vocabularies for the same slots. The other files already speak the colour vocabulary, for example the level-pop and hotkey textures keyed on `RedSun`/`RedMoon` and the rest, so the button should too.

The second break is `OnLevelChanged(int oldLevel, int newLevel)`. The model's level-changed event is probably a plain `EventHandler` now. It is subscribed and unsubscribed with this handler, which is why the comment talks about detaching and reattaching. So the handler becomes `(object sender, EventArgs e)`. The body never used the two level arguments. It just calls `OnAbilityChanged(this.Model, this.Model)` to rebuild against the current model. Nothing is lost by the new signature. I still need to check that every `+=` and `-=` site for this handler compiles with the new delegate type.

There are a few edge cases to check. With the keys unchanged, each giant's seven keys must still be distinct, and they are: Forest gets Q W R D F E S, Ocean Q D R E S W F, Rock Q E D W R F S, and Swamp Q E S F R W D. A giant type outside these four falls through each `if` chain and leaves `result` at whatever it started as. The other six keys E, R, S, W, D and F are spread over different slots for each giant, and that is the point of the distinctness rule in the comment. The comment above the switch still speaks of slot numbers and the old giant names. It should be read again so it doesn't contradict the new names.

A test should drive the UI without a graphics device, in the style of the new `GameUITests`. For each giant type it should load the bar and press each of Q, W, E, R, D, F and S. Each press must fire exactly one ability button, and it must be the one in the expected slot. It should also raise a level change and check that the handler stays subscribed once. A second level change must trigger one refresh, not two.